Each integration test class in the modeler tests repeats the same setup. It makes a temporary folder, deletes the saved settings and builds the container the way the program does. It resolves services the same way, and it creates and opens a blank "Shop" app. Cleanup also differs per class. The boilerplate should be in one place so that new test classes stay short and consistent.

EditViewTests currently implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path and deletes settings.json under the Zenranix/StudioPro config directory. It then runs Program.InitAssemblySource, InitContainer, InitModelerCore and CreateMainWindowFactory, and finally asserts that IProjectOpenerUI opens a project made by ProjectCreator.CreateFromBlank("Shop", folder). Dispose deletes the folder, and a private Get<T> resolves from the container. RunTests, DocumentationTests, LanguageTests and DeploymentTests copy this almost word for word. Some of them skip CreateMainWindowFactory, and some have their own OpenNewBlankApp helper.

I am pulling all of this into an abstract base class. It builds the container, including the main window factory, and exposes a protected folder, container and Get<T>. It also has an OpenNewBlankApp(name = "Shop") that asserts the open succeeded and returns IProjectManager.Project. Dispose is virtual so that RunTests can stop ILocalRunner before calling base.Dispose. I keep opening the app out of the base constructor because DocumentationTests opens the app inside its test, and LanguageTests does not open one in its constructor. EditViewTests then shrinks to a constructor that calls OpenNewBlankApp. Its using directives for ProjectHandling.Creators and Openers are no longer needed.

The folder prefix changes from a per-class name to one shared prefix, which only matters for telling leftover folders apart. Classes that did not call CreateMainWindowFactory before now do, so I should probably run their tests to check they still pass. The existing edit, save and View-menu tests should keep passing unchanged.